The progress-percent calculations in this data reader/writer carry casts that do nothing: the numerator is cast to float even though the divisor already is. It is a wider cleanup of redundant casts. The reported percentages must stay exactly the same.

Both progress calculations cast `writedRecordCount` and `pos` to float, and then divide by `totalRecordsCount` or `streamLength`, which are also cast to float. C# already promotes the left operand when the right one is float, so the first cast adds noise and no meaning. I drop only the numerator cast. I keep the cast on the divisor, because it is what makes the division floating-point. Removing both casts would turn this into integer division and pin progress at 0 until the end. Since the operator and the operand order are unchanged, the values produced stay identical.

Edge cases stay as they are. The stream path still guards with `streamLength > 0`. The record path has no guard visible here, so a zero `totalRecordsCount` still needs a look, but it is not part of this cleanup. A test should check that the callback receives the same sequence of percentages as before, with no extra or missing notifications and no change around the 0 and 100 bounds.